The Discovery focus drive can be told to keep to its hardware limits instead of the software ones. In that mode the upper limit is the stored focus plane, which is zero in user positions, and the lower limit is the Z-LOWER threshold. Nothing checks this today, so a regression could let the objective move above the focus plane unnoticed. I want a test that pins the behaviour down and runs safely alongside the other tests that touch the hardware.

The Discovery focus lives in the framework as an internal type, VelmeTro.Framework.MicControl.Discovery.DiscoveryFocus. It is created through a non-public static Create method taking a microscope and a component type. I don't want to widen its API just for testing, so I reach it through reflection. I build a MicroscopeBaseClass from the "detect-a-discovery" unit of the LAS hardware model with the HWModelWrpStrings resource manager, then call Create with Focus.DefaultComponentType and treat the result as a Focus.

The test needs to prove several things. With UseHardwareLimits on, a software UpperLimit assignment such as 1000 must be ignored, so UpperLimit reads 0 within six decimal places. LowerLimit must sit below zero; I don't know the exact Z-LOWER value, so I only assert the sign. With EnforceLimits also on, MoveTo(10) must throw ArgumentOutOfRangeException because it is above the focus plane, while MoveTo(-10) must succeed. The -10 move is probably within the lower threshold, but I should check that against the model. At the end I switch both flags back off so later tests don't inherit the restricted state.

This class now builds microscope objects from the shared hardware model, so I put it in the "hardware" xUnit collection. That keeps it from running in parallel with other tests that change the same state. The collection name should match the other hardware-bound test classes, which I still need to look at.